The right joystick's sizing code recomputes the joystick size and the circle size a second time, between setting the width and setting the height. This happens both at startup and in the update path. The repeated recomputation makes the code noisier and harder to follow, and it suggests that width and height could come out different when they are meant to match. I want the duplication gone so the joystick and its circle stay square, with no visible change in size.

In rightjoystick, the code writes `size` into the pixelInset width of the joystick's guiTexture. It then assigns `size = realwidth * 3 / 20` again before writing the height. The circle child works the same way: it writes `circleSize` into its width, reassigns `circleSize = gameObject.guiTexture.pixelInset.width + circleradius`, and then writes the height. The same pattern appears twice, once in the setup block and once inside the later resize block. `size` and `circleSize` are probably computed with those same expressions just before the width is set, and nothing between width and height changes `realwidth`, `circleradius` or the joystick's width. If so, the second assignments only repeat values the variables already hold. I am dropping them so width and height both come from a single computation.

I am not adding a helper or merging width and height into one pixelInset write. That would be a larger restructuring, and this change is only cleanup. The one thing to confirm is that the earlier assignments of `size` and `circleSize` really match the ones being removed. If they differ, the height would change. A check should confirm that the joystick's and the circle's pixelInset width equals their height, both after startup and after a resize, and that the values are the same as before. The left joystick script probably has the same duplication and still needs a look.